On Android, one class handles both microphone recording and playback, and both the sound player and sound recorder interfaces are wired to it. Playback and recording should be separate services, so each can change or be tested on its own without affecting the other.

Today both ISoundPlayerService and ISoundRecorderService are registered against SoundService_Droid. That class holds the AudioRecord and WAV-writing state as well as the MediaPlayer and the FinishedPlaying handler. It also has two entry points for recording: StartNewRecord simply forwards to StartRecording. I am moving recording into SoundRecorderService_Droid, which implements only ISoundRecorderService and writes the WAV file directly from StartNewRecord. Playback moves into SoundPlayerService_Droid.

The player still exposes StartRecording and StopRecording, which it forwards to its own private recorder instance. Callers that record through the player therefore use a different recorder object than one resolved from the container. That needs a look at callers, and probably at whether the player interface should keep those members at all.

In the bootstrapper, the two registrations now point at the two classes, and the `false` argument stays as it is. Any other platform or project file that still names SoundService_Droid has to be updated. A test should check that resolving each interface returns its matching class, and that FinishedPlaying still fires when playback completes.